Two offline and deletion bugs in the time entry view model. Editing a time entry while offline makes it vanish from the local time card, when it should show the edited version. A failed delete is also reported as a success, so the user is never told that the deletion did not happen. Both should behave correctly.

Right now `NoConnectionExecution` always removes the entry from `_timeCardManager.TimeEntries` by `input.Key`, but it only adds `input.Item` back when `SyncType` is `Insert`. An offline update therefore deletes the entry locally and never restores it. The doc comment even records that behaviour, so it has to be rewritten too. The fix is to re-add the item for `Update` as well as `Insert`. Deletes still only remove, which is what they should do. I'd rather keep the remove-then-add shape than replace items in place, because it already handles an insert whose key isn't present yet.

In `Delete`, the continuation returns `input` without looking at the antecedent task, so a faulted or cancelled `_deleteEntryService.Delete` turns into a successful result. Calling `task.GetAwaiter().GetResult()` inside the continuation rethrows the original exception, not an AggregateException, and cancellation comes through the same way. Tests should check two things: an offline update leaves the new version in the time card, and a failing delete service makes the returned task fault.